Converting a form field rectangle back from a rotated page view to unrotated page coordinates gives the wrong position when the page has a crop box that does not start at the origin and the page is turned. A rectangle taken through GetRotationRect and then GetUnrotatedRect should come back exactly as it started, on every rotation. The caller's rectangle must also stay unchanged. Without this, fields on cropped, rotated pages are placed away from where viewers draw them.

GetRotationRect maps the corners by the page's quarter-turn rotation and then adds the crop box's x1 and y1. GetUnrotatedRect is meant to invert that, but it undoes the rotation first and only afterwards calls ResetPositionAccordingToCropBox on the result. The inverse of "rotate, then shift" is "unshift, then unrotate", so the order is wrong. With no rotation the two orders agree, which probably hid the bug. For 90 and 270 the axes swap, so the crop offset lands on the wrong coordinate. For 180 the mapping mirrors through width minus x, so subtracting after it gives the wrong sign. The e_270 comment's worked example also has to say "after the crop shift" now, not "before".

I'll move ResetPositionAccordingToCropBox to the start, ahead of the rotation switch, and leave each case's mapping as it is. It takes the rect by ref, and Rect is a class, so shifting the parameter in place would change the caller's object. I first copy it into a new Rect from its four corners. The file header should describe the new order too. A test should call GetRotationRect and then GetUnrotatedRect on a cropped page for each rotation. It should assert that the original coordinates come back and that the rotated rect's x1 is untouched. A parser-level check, that a widget on a cropped, turned page lands where the renderer draws it, would also pin this down.